Importing customers with the "update if duplicate" list setting does not work as intended. Rows whose Id matches an existing customer are not found by Id, and even a found ListID often yields no customer record, so the row is added as a new customer. Such rows should update the existing customer, like the other list imports are meant to.

Today the customer builder does the Id fallback only when ListInsertStrategy equals MATCH_BY_ID_OR_NAME. The other list builders (vendor, account, item) are moving to UPDATE_IF_DUPLICATE, so I check the same value here. Otherwise the customer import would behave differently from the rest under the one setting users choose. When the fallback runs, FindListById gets "Customer". The item builder passes a request name (IMessages.ItemQueryRq), and the vendor builder now passes "VendorQueryRq", so I pass "CustomerQueryRq". Then GetXMLReader looks for "CustomerQueryResponse". I doubt that element appears in the response, so the reader is probably null. In that case customer2 stays null even with a ListID, and the row is treated as new. Pointing the reader at "CustomerRet" gives the serializer the element that maps to Customer, and ReadSubtree keeps it to that one record.

A name match should still take priority, since the Id lookup runs only when value is empty. The comment above the check still names MATCH_BY_ID_OR_NAME and should be updated. Tests should pin down three things. Under UPDATE_IF_DUPLICATE, a row whose name finds nothing but whose Id matches ends up with a populated customer2. Under any other strategy, no Id lookup happens. A response holding a CustomerRet deserializes into a Customer and does not fall back to null.